The tween helpers for fading, moving and scaling are reached through `TeltaRel`, an unclear name that does not say what the class is for. Every caller across the game scripts, the hit-text script among them, should reach these helpers through one clearly named general-purpose utility class. Behaviour must stay exactly the same.

The hit-text script calls `TeltaRel.FadeTo` in three places. It sets alpha to 0 with no duration when the text is hidden. It snaps to 1 in PopOut. It fades back to 0 over 0.25 seconds in `Fade`, which is invoked 0.5 seconds later. The same helper, along with `MoveBy`, `MoveTo` and `ScaleTo`, is used by the notification containers, the fairy notifications, the map bubble, the screens swapper, the disco laser ball and AutoDestroyObject. So the rename has to reach every call site in one go, or the build breaks.

I am moving the helpers under `Utils` and keeping the signatures: the target GameObject, then the value, then the duration. That way each call site only needs its class prefix changed. Nothing about arguments or timing changes. I still need to check the helper class itself and any other callers before I drop the old name. A test should check that a zero-duration FadeTo still applies alpha at once, and that timed fades still reach their target.